The list that holds the settings controls built for a plugin action is named `hidden`. Nothing about it is hidden: it gathers the name-suffix field, the reopen choice on editing actions and the publish folder, and it becomes the visible settings group. The name misleads anyone reading or extending the settings code. It should be renamed to say what it holds. What users see in the settings, and how it behaves, must not change. Two other local names elsewhere that blur their meaning get the same care.

The settings builder reads any prior `nameSuffix` value from `argCurrentValues`. It then makes a `TextItem` for the suffix and adds it, through `Titled`, to a list called `hidden`. When `IsOurs(argAction)` holds, it adds the reopen-results control. When the action identifier equals `PublishActionIdentifier`, it adds the folder control. At the end it wraps `hidden.ToArray()` in a single `ElementsGroup` whose title depends on whether the action is the quick action, a RAW action or the plain one. So `hidden` is exactly the set of elements shown in the group. Its name suggests the opposite, and that invites someone to put controls there on the belief that they won't appear.

I'm renaming it to `elements`. That matches the `ElementsGroup` constructor argument and what `Titled` returns. I'm not touching the control ids, the titles, the informative text, the conditions or the group identifier built from `argAction?.Identifier ?? ActionIdentifier`. Restructuring the method would go beyond the naming problem, so it stays as it is. The rename is local, which means every use in the method has to change together. There are three `AddRange` calls and the final `ToArray`, and missing one would fail to compile rather than misbehave.

In the same pass I'm fixing two similar local names. In the RAW matching code, `folder` holds only the RAW files listed in the destination, so `folderRaws` says that. In `EditingHandOff`, `stepped` holds the `PreparedRender` objects that are committed or discarded per landing, and `renders` describes them better. None of this changes behaviour. The existing tests should pass as they are. If there is a settings test, it should keep pinning the element order and ids for the quick, RAW, editing and publish actions.